Several methods in the Cyclone startup and configuration code store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to read. These should become direct returns, with no change in behaviour, so the code stays tidy.

In this file, the method that builds the parameter repository first runs migration with error reporting. It then assigns repositoryFactory.CreateParameterRepository(errorHandler) to a local called repository and returns that local. The method that builds the monitor and actuator definitions copies monitorsActuatorsDefinitions into monitorsActuatorsDefinitionsConfigurated just before returning it. Neither local is used for anything else, so each one only adds a name and some blank lines. The same thing shows up in a neighbouring file: the PrimitiveSortCategories lookup holds the configuration in a local before returning its PrimitiveSortCategories, and the embedded default maintenance sequence deserialization holds its result in a local before returning it. I will tidy those in the same pass.

I return the expressions directly instead of renaming or keeping the locals. Except for configuration, which is declared as ISystemConfiguration, the locals carry no type information and serve no debugging purpose. Evaluation order and exception behaviour stay the same. The try/catch and using blocks still wrap the returned expressions, so exceptions and disposal work as before. Nothing else needs to change. Existing tests should keep passing as they are, since only the form of the code changes and not its results.